In the MonitorMoniUni screen, the rule that blocks turning on input 1 or input 2 when it is paired with the third sensor looks at the wrong hardware level. For both inputs it checks only sensor 1's hardware level. As a result, the block can fire or stay silent because of sensor 1, even when the sensors actually involved (sensor 1 or 2, plus sensor 3) are on a different level. Each check should use the hardware level of the sensors it compares, so operators get a correct On/Off choice.

Right now, checking rdbOn1E3 or rdbOn2E3 runs a condition that forces the matching Off radio back on. It does this when the hardware level is 1 and exactly one of the paired combos is at index 4 while the other is below 4. The problem is that every hardware-level test in both conditions reads iNivelHardwareSEN1. For input 1 that covers cmbTSEN1 but not cmbTSEN3. For input 2 it covers neither cmbTSEN2 nor cmbTSEN3. So a sensor 3 or sensor 2 whose level isn't 1 can still trigger the rejection, and the outcome for input 2 depends on sensor 1, which has nothing to do with that pairing.

The fix is to tie each level test to the combo next to it. Every clause about cmbTSEN1 uses iNivelHardwareSEN1, every clause about cmbTSEN2 uses iNivelHardwareSEN2, and every clause about cmbTSEN3 uses iNivelHardwareSEN3. I'm keeping the existing mixed style of negated ORs and positive ANDs and the same index comparisons (>= 4, != 4, < 4, == 4). That keeps the rule exactly as it was and only changes which sensor each level comes from. Rewriting it into a helper would be tidier, but it carries more risk than this correction needs. The comment for input 1 should also say that both sensors must be on level 1. The comment for input 2 still holds, since it only says the rule mirrors input 1.

I should confirm that iNivelHardwareSEN2 and iNivelHardwareSEN3 exist and are filled in before these handlers run. Their names suggest they do, but I need to check. Tests should cover four cases. First, sensor 1 is at level 1, sensor 3 is not, and the indices are split 4 and below 4: On should now stick. Second, both sensors are at level 1 with the same split: the choice reverts to Off. Third, for input 2, the level of sensor 1 no longer matters. Fourth, both indices at 4 or both below 4 never cause a reversion.